When topics are styled with the CSS kit, class names with accented or other non-ASCII letters (for example "Numéro" or "Soulignée") are not recognised. The auto-number class dialog does not offer them, and their rules never match. Underline is also lost for <u>, <ins> and linked <a href> text unless the stylesheet sets it. Class names in any script should work, and these elements should be underlined by default while the stylesheet can still override that.

Two places scan a selector compound with a regex limited to ASCII letters, digits, hyphen and underscore. One collects the classes used on a tag for listing. The other checks whether a node matches a compound by its class and id. So ".Numéro" is cut off at "Num", and a rule for it either lists the wrong class or fails to match the element's real class attribute. I'm extending both character classes to take everything from \u0080 up to \uFFFF. That is close to what CSS identifiers allow, and it keeps the two patterns identical, so the listing and the matching never disagree. A test should confirm that "Numéro" is listed while "Num" is rejected.

For underline, the computed style currently starts from the inherited properties and then applies the stylesheet rules, so nothing supplies the user-agent default. I'm setting text-decoration to underline after inheritance and before the rules loop. Only u, ins, and an a element that has an href attribute get it, so an anchor with just name= stays plain. Because the rules run afterwards, a rule like a.plain { text-decoration: none } still wins. The pptx test should check that exactly here, there, new and styled come out underlined.